Inside these form classes, the bare `Left(...)` and `Right(...)` calls used to truncate text for the DIRF responsible-person and company-name fields probably do not resolve to the string functions. The form itself appears to have position members with the same names, so these lines either fail to build or bind to the wrong thing. The calls should unambiguously mean "take the leftmost or rightmost N characters." Each field must still be cut to exactly the same width as today, so the generated records keep their fixed layout.

In this routine, the company name goes into `RegDirf01.Dir01NomEmp`, taken from `HSIS.NomeEmpresa` or `nomeFilial` depending on `opTpProc(0)`. It is truncated to 60 characters with a bare `Left`. The responsible-person fields are cut the same way: name 60, DDD 2, phone 8, extension 6, fax 8, e-mail 50. The problem is probably name resolution. Inside a class deriving from a VB6-style form, an unqualified `Left` or `Right` can bind to the form's own position property instead of the string function. That is ambiguous at best and a compile error at worst, because a property is being called with two arguments. The same pattern appears in the other DIRF and RAIS forms, so I fix all of them in one pass.

The least invasive fix is to qualify every call as `Strings.Left` or `Strings.Right`. Its semantics match the unqualified string function. A Nothing or empty input gives an empty string, and a string shorter than the width comes back whole. I avoid `.Substring` because it throws when the string is shorter than the requested length, and phone numbers or e-mails are often short. Renaming or shadowing the form members would touch far more code. I keep every width exactly as it is, including this file's 8 for phone and fax, even though some sibling forms use 9. Changing widths is a separate layout question and not this task.

A test should pin down the truncation behaviour of these fields. A 70-character company name should yield 60 characters. A short or empty phone number should pass through without error. A longer e-mail should be cut to 50. The record written afterwards should keep the same field contents as before the qualification.